Proxy trace masks are written as bare numbers like 1u, 2u, 4u and 8u in several places: sky walls, light fixtures, glowing emitters, orb holders, lava, and the displacement log. This makes the meaning of each value hard to read and easy to get wrong when one site changes. The values should have one named definition that every site uses, and traced behaviour should stay exactly the same.

Right now AddDynamic picks a mask inline. It uses 2 when every traceable material is a sky wall. For a light fixture it uses 8 if the source is glowing and 4 if not. Everything else gets 1. It casts the result to uint and passes it to OrbHolderMask. That helper compares against 1u and returns 4u for orb holders. The sync loop also tests d.Mask == 1u and sets 4u. The lava path passes 8u. The displacement summary and the submesh collection compare against 1u, 8u and 2u. The same numbers carry the same meaning in scattered places, with only comments to connect them.

I'll use named masks instead: GeometryMask, SkyWallMask, FixtureMask, EmitterMask and LavaMask, next to the existing TransparentMask. Once the conditional is built from uint constants, the (uint) cast in AddDynamic can go. EmitterMask and LavaMask probably both equal 8. I'll keep them as separate names because they mean different things, even if the numbers match. Where and how the constants are declared still needs a look. A test should check that sky walls, fixtures, glowing fixtures, orb holders and lava proxies keep exactly the mask numbers they have today, and that the log counts do not change.